The data-export code in the BraviMex namespace is hard to read. A stray double semicolon follows the login return. Local variable names such as `strs`, `tem`, `ptr` and `mms` are vague or misleading: `strs` holds channel states, not strings. Each text export builds a line into a temporary string, appends it, and then wraps the UTF-8 bytes in a stream through several single-use locals before compressing. I want this cleaned up so the methods read clearly and stay easy to maintain. The behaviour must stay exactly the same: identical line format, encoding, XML layout, compression and null handling.

Several methods here have the same shape. They fetch channel data, serialize it either as an XML document or as comma-separated lines ending in "\r\n", and pass the result to `GZip.GZipStream`. They return the compressed bytes when they are not null, and log exceptions through `EventWriter.LogEvent`. Two of them get a `ChannelState[]` from `_clientData.GetData(all)` and store it in a local named `strs`. That name suggests strings and misleads whoever reads the loop. The compressed result is called `tem` throughout, which says nothing about what it holds.

None of this is a bug. It is readability debt. The clearest cases are the CSV builders. Each does `string.Format` into `s1` and then `sb.Append(s1)`, which is exactly what `StringBuilder.AppendFormat` does in one call. It also skips the throwaway string. After the loop, the code gets the bytes into `ptr`, wraps them in `mms`, and compresses into `tem`. These are three single-use locals for one expression. There is also `return blogin; ;` near the top, an empty statement that only adds noise.

My plan is to rename `strs` to `states` and `tem` to `zipped` in every method that uses them, including the XML paths. Then I replace the Format-plus-Append pairs with `AppendFormat`, keeping the same format string and arguments, and fold the byte and stream locals into a single call: `GZip.GZipStream(new MemoryStream(Encoding.UTF8.GetBytes(sb.ToString())))`. I also drop the extra semicolon. I considered pulling the repeated "build CSV, encode, compress" tail into a helper, since two methods share it. I decided against it for now, because it would touch method boundaries and the exception handling around them. A rename-and-tighten pass is easier to review, and reviewers can confirm it changes nothing.

The main risk is changing output by accident. `AppendFormat` with the same composite format string and arguments produces the same text as `string.Format` followed by `Append`. That includes the `"yyyy-M-d HH:m:s"` date pattern and the `(int)` casts on status, which I keep untouched. Encoding stays UTF-8 with no BOM difference, since `Encoding.UTF8.GetBytes` is still what runs. The inline `MemoryStream` is built from the same byte array, so its position starts at zero, as before. The XML paths keep saving to `outstream` and compressing it unchanged; only the result variable is renamed. The null check on the compressed result stays, so fall-through behaviour after a null result is preserved. Exceptions from `AppendFormat` or from `ch.Value.ToString()` still land in the same catch blocks, because the calls remain inside the same `try`.

Nothing outside these methods needs to change. The renamed names are all locals and `GZip.GZipStream`'s signature is untouched. I should still recompile to confirm no other local in the same scopes already uses `states` or `zipped`, since a name clash would break the build.

A test should feed a known set of channel states through each export path, decompress the result, and compare it byte for byte with the output from before the cleanup. That covers the CSV line format with its "\r\n" endings and date pattern, and the XML attributes. The empty-input case, where `states.Length` is zero, should be checked too, to confirm it takes the same non-compressing branch as before.